Several menus misbehave at start-up because the scenes lack things the game code expects to find. The shop and social rows come from an item prefab that is not registered. Their icon should show a medal until a friend's picture replaces it. The daily dare's empty row should show George. The settings menu has no restore button to toggle. The first-launch start screen is missing, so the intro sequence has nothing to reveal. The first scene has no main camera. The scenes should provide these objects in the state the code assumes, so the menus behave as the game intends.

The scene setup currently registers one prefab for the cloud service, the track-piece enemies and the level models. It builds each scene's root objects and then wires up the menus under InGameGUI: level-select buttons and story rows. Anything else the code asks for is answered with blank placeholders. That keeps lookups from returning null, but it is probably not enough where the code reads a value back or expects an object in a particular state.

I see five gaps. SocialMenu instantiates rows from "Prefabs/Shop/Item" and, I believe, checks or swaps the icon under "ItemIcon/Background". With no registered prefab there is no row, and a placeholder image would not carry the medal sprite the code starts from. SocialMenu.UpdateDailyDare works on the "NoDare" row under the logged-in dares panel, which should start out showing "SpeakerSpriteGeorge". SettingsMenu.ToggleRestoreButton uses a private restoreButton field that nothing assigns, so it is probably null today. MainMenu.StartIntroSequence shows a "StartJourney" object under InGameGUI that must exist and start inactive; a placeholder would likely come up active or be created lazily in the wrong place. The first scene also needs a camera tagged "MainCamera", so that lookups of the main camera succeed.

I will add each of these where the code already expects it, not patch the behaviours themselves. The scene-setup file is meant to hold no game logic, and changing SocialMenu or SettingsMenu to cope with missing objects would change game behaviour. For the item prefab I will use Host.RegisterPrefab with a builder that adds an Image to the "ItemIcon/Background" child and names its sprite "Medal". This assumes that path resolves on a fresh prefab object, which I still need to confirm with how the host creates prefab hierarchies. The restore button is a private serialized field, so I set it by reflection after creating a Button child named "RestoreButton" under "Settings". The camera gets Host.Seal, probably so the host does not hang placeholder children or components on it. I still need to confirm that is the intended meaning of sealing.

There are edge cases around ordering. StoryRows and LevelSelectButtons run after the menus are created, so the new wiring has to go after them as well. Otherwise the "SettingsMenu" and "SocialMenu/..." paths do not resolve yet. "StartJourney" has to be created before BuildMenus, next to DistanceMeter, and deactivated immediately so no Awake or OnEnable logic treats it as visible. The long NoDare path relies on the social menu's build producing every intermediate object, or on the host filling them in. If the path fails, Find returns null and setup throws, which is at least a loud failure. The header comment needs to say that prefabs are now registered for the shop and social rows too.

A test should pin down five things. First, that instantiating "Prefabs/Shop/Item" yields an icon Image whose sprite is named "Medal". Second, that the NoDare icon starts as "SpeakerSpriteGeorge". Third, that SettingsMenu's restoreButton is non-null after the scene loads and toggling it does not throw. Fourth, that "StartJourney" exists but is inactive until the intro sequence runs. Fifth, that the main-camera lookup finds the tagged camera in the first scene.